The home screen's out-of-service test opens the home first and only then switches the kiosk offline. It then fakes the window being brought to the front by invoking the form's protected OnActivated through reflection, and checks the label straight away. This ties the test to one internal path rather than to what a user sees, and a reflective call into Form internals is brittle. The test should put the kiosk offline the way a real start-up would, before the home opens. It should then wait for the out-of-service label to appear, so the check follows real behaviour.

Right now the test calls ApriHome, then sets AlviDor.My.MySettings.Default.KioskOnLine to 0 and calls Alzata, which reflects into Form.OnActivated. After that it asserts that lblFuoriServizio is visible with no wait at all. The test assumes the home re-reads the setting when it is activated, and it forces that event by hand. A second block sets the kiosk back online, presses F10, and calls Alzata again to check that the label goes away. Both blocks depend on the fake activation, not on anything the window system really does. I'd rather set KioskOnLine to 0 inside UI.Esegui before ApriHome, so the home is offline from the moment it opens. Then UI.AttendiChe can poll for the label for up to 3000 ms instead of asserting at once.

The rest of the test stays as it is: btnStart hidden, a click on it opening no frmKOrdine, and F10 showing the start button again. The back-online-on-activation block only checked the reflective path, so it goes. Alzata then has no callers and can be deleted. I still need to check whether KioskOnLine gets restored anywhere after this test, because it is a shared setting. The other test files are also moving their duplicate Valore/Ultimo helpers into the Finestre module, but that does not affect this test.